Three bag and quick-bar problems need fixing. Dragging an item that already sits on a later quick-bar slot down to an earlier empty slot leaves the old slot without an empty cell. When the bag is full and an item is dropped into the scene, the quick-bar slot it was given is not cleared, and a different slot can be cleared instead. Viewing a piece of equipment shows its description where its name belongs, and the description field is never filled. The bag, quick-bar and item details should stay consistent.

In BagToShortCut, when the item's ShortCut lies between index_empty and 6, the code clears curShortCutArray at the old slot and destroys that child. It then creates an empty cell but passes index_empty to InitChildForGrid. Right after that, the child at index_empty is destroyed and replaced by the item. So the empty cell meant to refill the old slot lands in the target position, and the slot the item left is probably left with no cell. The fix is to give InitChildForGrid _data.ShortCut, so the vacated slot gets the empty cell. This assumes the last argument of InitChildForGrid sets the cell's position in the grid, which I still want to confirm.

In the bag-full branch, the value checked against 6 and passed to DestroyformShortCut is _data.Index. That is a bag index, not a quick-bar slot, so a low bag index clears an unrelated quick-bar cell, and an item that really holds a slot keeps it after being dropped. The variable _shortCut is in scope and holds the slot the item was given, so I use it with the same `< 6` check. It is the more direct choice than reading _data.ShortCut again at that point.

The equipment intro writes GetIntro into introBagItemNameT and never sets introBagItemT. I set the name field from GetName and the intro field from GetIntro. Tests should check three things. After the drag, the vacated slot holds an empty cell. After a full-bag drop, the item's quick-bar slot is cleared. The equipment panel shows both the name and the description.